The plugin loader's two public methods for applying pending plugin deletions and updates are misspelled as "Penging". The typo shows up at every call site and in the tests, which makes the API awkward to find and read. The methods should be spelled correctly as DeletePendingPlugins and ExtractPendingPlugins.

PluginLoader has two static methods, DeletePengingPlugins and ExtractPengingPlugins. The first processes to_be_deleted.txt and the second extracts the zips listed in to_be_updated.txt. Each takes isAdmin and returns false when the work needs admin rights, so the caller skips loading plugins. The behaviour is fine. The only problem is the misspelled "Penging" in both names. I'm renaming both methods in place and leaving their bodies, parameters and return semantics untouched. Keeping the old names as forwarding aliases isn't worth it for a public pair of helpers.

Because the rename breaks every caller, each reference has to change with it. LoadPlugins in the main form calls both methods in its early-return guard. The tests call them directly after Install and Uninstall. Any other references elsewhere in the project still need a search. The existing tests already cover the behaviour, so they only need the new names. A successful build plus those tests passing shows nothing was missed.